Dragging a chart out as an image can fail or produce a broken image. The image is built from a memory stream that gets disposed right away, but GDI+ needs that stream alive for the image's whole life. The dragged image should stay valid and lossless.

Right now the chart is exported as PNG into a stream, and `Image.FromStream(stream)` builds the image inside the `using` block. The existing comment already admits the problem: GDI+ may need the stream to stay open for the image's lifetime, yet the stream is disposed as the block ends. Then `IcDragDrops.DoImageLossless(chart, image)` uses that image after its backing stream is gone. That can probably cause intermittent GDI+ errors or a corrupt image during the drag.

Keeping the stream alive would mean tracking its lifetime through the drag, which is awkward. Instead I load a temporary stream-backed image, copy it into a new `Bitmap` that owns its own pixel data, and dispose the temporary image while the stream is still open. PNG keeps the copy lossless. A test should drag, or call the export path, and confirm the resulting image can still be drawn or saved after the stream is disposed.